The attribute accessors in the databrowse data contract classes, including the one for databrowse_GetReferenceCopyAssociation, declare a throwaway local for each attribute only to return it on the next line. This clutters generated-style code that many classes share. The DataContract and Serializable branches should return the new attribute instances directly, with identical behavior.

In getClassAttribute, the DataContract case builds an XmlManagedMsg.IMWSDataContract into attr39 and returns it. The Serializable case does the same with a System.SerializableAttribute in attr34. Neither local is configured or reused, so the temporaries add nothing. The XmlRootAttribute case is different. It keeps its xmlattr35 local, probably because properties are set on it after construction, and I leave it as it is. The same simplification applies to the sibling classes that use this pattern, such as databrowse_LogicalMedia and databrowse_SetReferenceCopyAsociationResp.

Returning the constructor expression directly keeps the type and still creates a fresh instance on every call. Callers therefore see no change. Removing attr39 and attr34 frees their names within the switch, and no other case uses them. A test only needs to confirm that each of these enum values still returns a non-null instance of the expected attribute type. It should also confirm that the XmlRootAttribute branch still returns the databrowse_GetReferenceCopyAssociation root name.